In the table sync code, the response from `dataClient.GetAsync` is copied into a second local, `ret`, that adds nothing and makes the load-and-callback block harder to read. Please tidy this up so it reads directly from the call result, with behaviour unchanged.

Right now the awaited `GetAsync<ResponseDTO<TTable>>` result goes into `callResult`, which is immediately copied into `ret`. Nothing else reads `callResult` afterwards, so `ret` is only an alias. The null-conditional count check, the console message with the row count and type name, and the `callback?.Invoke` all go through it. I'll drop `ret` and use `callResult` in those places rather than renaming the original variable. That keeps the declaration where it is and leaves the surrounding code alone.

The behaviour must stay exactly the same. A null response or null `Results` still skips the block because of the `?.` chain, and an empty list still fails the `> 0` check, so the callback fires only when rows came back. The `TableCacheStatus` write that follows doesn't depend on the variable and stays as is. There's no new logic, so no new test is needed. Any existing sync tests should still pass, and it would help if they confirm the callback is skipped for null or empty results.